Progress made after logging in is saved only on the device. Today a plain save writes the values locally, and only an explicit backend save uploads them. So a session that has already loaded the account's values from the backend can end with the backend copy out of date. The player then loses progress when signing in elsewhere. Once the account's values have been read this session, every ordinary save should also keep the backend copy current.

Right now `Save()` only writes `_data` into PlayerPrefs under `LocalKey`. `SaveToBackend(callback)` calls `Save()` and then posts the data to "/save". `Apply` also calls `Save()` after taking the backend's data. Gameplay code mostly calls `Save()`, so changes made after login stay local until something happens to call `SaveToBackend`. I want `Save()` to upload too. It must not upload before this session has read the account's values, though. Otherwise a fresh device's empty or stale local data could overwrite the real account. So I'll add a `_synced` flag and set it when the load request succeeds, before `Apply` or the initial `SaveToBackend(null)` runs. Uploading in `Save()` means the other callers must stop going through it. `SaveToBackend` and `Apply` will write the local copy directly. The request moves into a private `Upload(callback)`. That way `SaveToBackend` doesn't post twice, and `Apply` doesn't echo freshly loaded data straight back to the backend.

A test should check a few things. A save before any successful load writes only locally. After a successful load, a save reaches the backend. Loading itself triggers no upload when the backend already has data. When the backend's data is empty, the one upload still happens. The failed-load path leaves `_synced` false.